The helper that resolves a relative path against the model's directory uses vague local names: "tmp" for the saved working directory and "fullRelativePath" for a result that is actually an absolute path. Readers can misread what the method returns. Names should say what the values are, with no change in behavior.

Today the method checks that modelDir is non-empty. It saves the process's working directory in "tmp", switches to modelDir, and calls Path.GetFullPath on relativePath. A finally block restores the saved directory, and the method then returns the value held in "fullRelativePath". That name says the opposite of what GetFullPath produces, which is a rooted, normalized path. "tmp" hides that it is the directory to put back. I am renaming them to currentDirectory and absolutePath. The try/finally, the order of calls and the return value stay exactly as they are.

This is part of a wider naming cleanup. The same pass fixes "tocken", "Fiecache" and GetCoordinationModalAttributeName elsewhere, and the rename in ADPUtils needs all of its callers updated. The locals here are private to the method, so nothing outside has to change. A test only needs to confirm that resolving a relative path gives the same absolute path as before, and that the working directory is restored afterward.